The ambient shadow mesh code in UIAmbientShadow is hard to read and review. In the corner and edge builders, locals are called vector, vector2, v, v2, num and simpleVert through simpleVert4. These names say nothing about what each value is: the edge direction, the outward normal, the slice fraction, or the inner versus outer vertex. It also uses casts that do nothing. I want the methods rewritten so each name states its role, with the generated mesh left exactly as it is. The comments already describe the geometry, and the code should match them.

The corner builder computes two normalized edge vectors at a polygon point. The first runs from this point to the previous one, as points[index-1] minus points[index]. The second runs from the next point to this one, as points[index] minus points[index+1]. Each is rotated into an outward normal as (y, -x). The builder then emits _segments + 1 triangles. Each triangle is the opaque corner vertex plus two transparent rim vertices at _radius, placed by slerping between the two normals at i * num and (i + 1) * num. AddEdge takes a direction from point1 to point2 and rotates it the other way, as (-y, x). It builds two opaque vertices on the edge and two transparent ones pushed out by normal * _radius, and emits two triangles. The logic is sound. The names are the problem: vector2 means an edge in one method and a normal in the other, and simpleVert2 is the end point while simpleVert3 is the outer start.

I'll rename by role. In the corner method, the edges become inEdge and outEdge and their normals become inNormal and outNormal. num becomes slice, which matches the comment about each slice covering a quarter of the angle when _segments is 3. The one vertex that gets reused becomes vertex. In AddEdge, the names become direction and normal, then start and end for the opaque pair, then outerStart and outerEnd for the transparent pair. I'll also update the comment that says "this vector points from point1 to point2" so it says direction. The comment about the opposite rotation still holds as written.

I'm dropping two sets of casts. (float)(_segments + 1) goes because 1f / int already promotes to float. (float)i and (float)(i + 1) go because they are multiplied by a float. The results are the same. I'm keeping the (Vector2) cast on the Vector3.Slerp result, since Slerp returns a Vector3 and the sum needs a Vector2. I'm also keeping the 0f - x negations exactly as they are to avoid any doubt about behaviour.

I could have done more, such as pulling the repeated UIVertex setup into a helper. I'm not doing that, because it would change the structure and shift the review from checking names to checking logic. The order in which vertices are added must stay fixed, since it decides triangle winding and therefore culling. In AddEdge that order stays end, start, outerStart, then end, outerStart, outerEnd. Reusing a single vertex struct in the corner loop is fine because UIVertex is a value type and verts.Add copies it, so keeping that pattern changes nothing.

Every rename is to a local variable, so no other code is affected. Only the two method bodies change. The degenerate cases behave as they did before. Coincident points give a zero vector that Normalize leaves at zero. Parallel normals make Slerp return the same direction at every step.

A good test is a golden comparison. Feed a fixed polygon, such as a square or a concave shape, through the modifier with set values for _segments, _radius, _color and _uv. Then assert that the vertex list matches a snapshot taken beforehand, covering count, order, position, color alpha and uv. That pins down the winding and confirms the rename changed nothing.